The timer code repeats bare numbers in many places: the 10 base timer slots, the 15 multi-timer slots, the 10-second blink window, and the default edit mode and timer state. These should become named values so the numbers stay consistent and can be changed safely in one place.

Right now TimerEngine and the view controllers compare currentTimerIndex against a literal 10 to decide between StartView and MultiTimer, or between exit and back. DialogCluster and PageScroller loop over 15 slots and add 10 to get the engine index. The countdown, sand and kitchen controllers stop blinking when 10 seconds have passed. timeEditMode starts at 0 and LoadData reads it with a default of 0. BaseTimer reads the saved state with a default of 0. Nothing ties these numbers together, so resizing the timer table means a search for every stray 10 and 15.

I'll use shared constants on TimerEngine, as kTimersCount already is, so the other classes can reach them through TimerEngine. I'll name the edit mode Keypad and use TimerState.Reseted as the state default. That only works if these names have the values the literals had, and I still need to check that Keypad equals 0 and that Reseted casts to 0. Otherwise saved prefs and fresh installs change behaviour. Since this is a pure refactor, a test should confirm that slot 9 still returns to StartView, slot 10 goes to MultiTimer, and blinking still ends at the same second.